The source code has stray bug-tracker references such as "//// BUG 0001585" sitting in front of the lines that set SourceLouthID for stream and nearline asset items. They point at tickets readers can't look up and explain nothing. They should go, so the code reads cleanly and no behaviour changes.

In SourceControler, two branches build a new asset item. One is the stream case, where Type is set to AssetItemType.Stream. The other is the nearline case, where Type is set to AssetItemType.Nearline. Both set newAssetItem.SourceLouthID.Value from GetFromStreamCorrespondingTrainLouthID(_sourceItem), and both assignments carry the same "//// BUG 0001585" marker. That marker says nothing about why the stream's train Louth ID is used. It is only a ticket number, which is noise to someone reading the code. Other projects have the same kind of leftover: a "CORRECTION DU BUG 0000731" line in the timeline engine, and "Bug 796" and "BUG 1088" tags in the metadata manager. Those get the same cleanup.

I am deleting only the ticket reference and leaving every statement alone. Where a ticket tag is part of a longer comment that still explains something, I keep the explanation and cut only the tag. Rewriting the comments into fuller explanations is a possible alternative, but it goes beyond this cleanup. The change touches comments only, so nothing new needs a test. The build and the existing tests should come out the same.